The launcher's code is hard to read because of unclear names. The static class of process-wide settings is called `gv`, and its ini-file readers are `gs` and `gsUrl`, so callers cannot tell what they do. In the main form model, `AddInstallAsync` is synchronous despite its name. In the date-sort routine, `orig_list` is the array that gets sorted and `sorted_list` keeps the original order, which is backwards, and a comment has to warn about it. The names should say what each thing is, with no change in behaviour, so that later work on sorting and install listing is less error-prone.

The global settings class, `gv`, holds the registry constants, the launcher and game file connections, the connect URL and the game installation directory. It is used everywhere: window titles, `UpdateTool` construction, `CreateSession` calls, tests, and the message dialog. Its helpers `gs` and `gsUrl` read the local `rl.ini`, `rg.ini` and `rz.ini` overrides and quietly fall back to the defaults. None of these names tells a reader what it does. I'll rename the class to `GlobalValues` and the helpers to `ReadConnectionFileAsync` and `ReadUrlFileAsync`. Both helpers are async and return tasks, so the suffix fits them.

The class rename touches every caller: this model's `StartAsync`, the launcher-update and game-download paths, the game maintenance model's session creation, the dialog title, and the test suites that read `gv.GameFileConn`, `gv.GameInstallationDirectory`, `gv.REGISTRY_ROOT` and call `gv.LoadGlobalValues`. I'll let the compiler find every one rather than searching by text, because `gv` is short and collides with local variables. This file shows the collision: in the install loop, `GameVersion gv = this._games.Games[i].Versions[0]` shadows the class name. After the rename that local no longer hides anything, so I'll leave it alone. I could have kept `gv` and added an alias, but that keeps the confusing name alive, and the class is internal, so a full rename is contained.

`AddInstallAsync` returns void, awaits nothing, and is called without await. The suffix suggests a task that isn't there. Renaming it to `AddInstall` matches what it does. Its two call sites, for existing installs and for first-install placeholders, need updating. I won't make it actually async. It only builds a `GameMaintCtl` and adds it to the list, so there is nothing to await.

The sort routine is where the names actively mislead. It fills an array with parsed dates, copies it, sorts the first array in place, and then uses `Array.IndexOf` on the unsorted copy to map each sorted position back to an original index. It nulls each match so that equal dates resolve to distinct indexes. Today the array that gets sorted is called `orig_list` and the untouched copy is `sorted_list`, which is exactly backwards. I'll rename them so that `date_list` is the array that is filled and then sorted, and `orig_list` is the copy that keeps the original order and receives the nulls. With the names right, the comment apologising for them can go. The comment about nulling duplicates stays, since that logic doesn't change. I'm keeping the IndexOf-and-null approach rather than switching to an index sort with a comparer. That would be a behavioural change, and this pass is about names only.

Edge cases in the sort have to come through unchanged. Unparseable dates still get the fallback of `0001/01/01 00:00:00` when `isDesc` is true, or `9999/12/31 23:59:59` otherwise. Duplicate dates still map to different original indexes in ascending order of first occurrence. Sorting is still ascending before any reversal, and `_itemOrder` receives the same values as before.

The existing tests are the check. The model test compares `model.Title` with `GlobalValues.GetWindowTitle()`, and the update, file-server and install tests go through the renamed connections, so passing them shows the renames are complete. It would also help to pin the sort down: a list with a duplicate date and an unparseable date, checking `_itemOrder` for both `isDesc` values, so any slip while swapping the array names shows up as a different ordering.